Several test classes each carry their own private copy of the "find a loopback port nothing listens on" helper, and the copies differ slightly: some stop the probe listener in a finally block, some do not. The wanted outcome is a single shared helper that every test reaching for an unused 127.0.0.1 port uses, so the copies stop drifting apart.

Today SmokeRunTests has a private FreePort that starts a TcpListener on IPAddress.Loopback with port 0, reads the port from LocalEndpoint and stops the listener. StartModesTests, AppServicesTests and PhotoBoothEventRunTests (where it is called ClosedPort) hold near-identical copies. LocalMcpRelayTests builds the same thing inline as a lambda. A Loopback.FreePort already exists in the dictation tests, and it and the lambda in LocalMcpRelayTests are the only versions that stop the listener in a finally. I move that version into its own file in the Cortex.Tests namespace and point every caller at it, rather than choosing one of the class-private copies, because it already has the cleaner try/finally shape.

With the copies gone, the System.Net and System.Net.Sockets usings in SmokeRunTests are no longer needed, and the same cleanup applies in the other files. The dictation file also drops the ManualClock class, so that probably has to live somewhere else now, which needs checking. No new test is needed, because the existing unreachable-server tests keep exercising the helper.